With Snap turned on in a plan or section view, clicking a few pixels beside another line's end does not put the new point on that end. The line starts exactly where the mouse was clicked, so endpoints that should meet miss each other by a little. With Snap on, the point should land on the nearest snap point found, such as a line end, an intersection or a grid point. With Snap off, it should stay where it was clicked.

Today both places that produce the current point call viewMap.Snap(p, snapInfo) and then go straight on with the constraint stack. Those places are the overload that takes an explicit point, and the one that converts currentPixPoint with DCtoWC. The snap call fills snapInfo, but p is never changed, so the point the tools receive is still the raw cursor position. The cause is that the snap result is collected but never applied. I think Snap returns a bool, and that it reports whether snapping took effect, so in 2D it probably reflects the Snap setting. That still needs checking.

I'll put one helper in the tool base that both paths call. It moves p to snapInfo[0].SnapPointWC only when Snap returns true, the map is a ViewMap2D, snapInfo has entries and that point is not null. A 3D view keeps filling snapInfo for the tools that read what is under the cursor, but it must not move the point. Changing ViewMap.Snap itself to rewrite p would affect every caller, so the fix stays here. The snap is applied before the constraints run, and the external offset is still added afterwards. A test should draw a line, start a second LineTool a few pixels beside the first line's end, and check that the start point equals that end with Snap on and does not with Snap off. The test must restore the Snap setting afterwards.